Tests that drive the mouse each carry their own private helpers for clicking, holding and dragging. The minigame tests have a drag and a hold, the framework tests a press/release pair, the level tests a multi-point drag, and the extras and play tests hand-roll clicks. These copies differ in how many frames they wait and how they move the pointer, so the same player gesture behaves slightly differently from file to file. I want one shared, consistent way for any test to express a click, a held press and a drag along one or more points.

In MinigameTests, DragTo takes an object name. It moves the mouse to that object's screen point, waits two frames, presses, and interpolates to the target over ten one-frame steps. Then it waits two frames, releases, and waits two more. Hold presses on a named object for a given number of seconds. Elsewhere the pattern repeats in other shapes. FrameworkTests splits Press and Release, waiting ten frames after release. Levels101Tests has DragPath, which jumps straight to each point with three-frame waits and calls Program.RunFrames instead of Game.Do. ExtrasTests and PlayTests spell out press and release inline. None of this is wrong on its own, but a gesture means different timings in different files, and a fix to one copy never reaches the others.

I am putting the primitives on Game, next to Apply and Tip. Game.At(name) returns Host.ScreenPointOf(Find(name)). Game.Drag takes a params array of points: it presses at the first, moves ten one-frame steps along each segment, and releases at the last. Game.Press(at, seconds) holds for the given seconds, or one frame when none is given, so it covers both a click and Hold. They take screen points rather than names. That way PlayTests can press at the clipped centre of a collider, and ExtrasTests can press on a TextMesh found by text, without either needing a named object. A version keyed by name, like DragTo, would not cover those callers.

Every call site in this file becomes Game.Drag(Game.At(name), target) or Game.Press(Game.At(name), seconds), and DragTo and Hold go. Drag's timing for a single segment matches DragTo exactly, so the minigame drags should behave as before. Hold's press also matches. DragPath's callers change more: they now get smooth interpolation instead of jumps, and two-frame rather than three-frame waits. The alarm clock drag goes past twelve backwards, so its intermediate points must still be followed in order, and interpolation should only make that more faithful. FrameworkTests' press-on-one-zone, release-on-another test becomes a two-point drag from m_zoneZoomBed to m_layerDarkFocus. Its release wait drops from ten frames to two, which the following Game.Top assertion has to tolerate.

While here, I reorder Open to take location, link and level. That is the order a player goes through them: the place, the thing clicked, and the minigame reached. I also move it out of this spot. Its four callers (Rotations04, Labirinth15, BottleGlows23 and the Mario test) need updating, and the unqualified calls must still resolve to wherever it ends up.

In BottleGlows23 I stop relying on Bounds.Contains with a made-up z. A small InBottle check compares x and y against the bounds' min and max inclusively, which is all the test means. The sideways target uses dx < 0 ? -150 : 150 instead of Mathf.Sign(dx). That makes the choice at dx == 0 explicit rather than dependent on Sign's convention for zero.

To verify, every migrated test should still pass: the oscillograph slider values, the magnets completion, the trafaret rebus flag, the towers moves, the microcircuit wall stopping part 2 at (3,3), the planets and vertex layouts, the dreamcatcher part reaching position 2, the lift levels, and the click-versus-drag distinction in FrameworkTests. Of these, the FrameworkTests case best shows that a drag ending off its zone is not a click, while a Press on the same zone is.